Calling Clone() on UserEntryParamSet, and on the other parameter-set wrappers, returns a copy that nobody ever frees. Disposing the clone leaves the native object behind, so repeated cloning leaks unmanaged memory. Clones should own their native copy and release it on Dispose, like constructor-created objects.

Right now Clone() calls UserEntryParamSet_Clone and wraps the returned pointer with the ownership flag set to false. Dispose only deletes the native object when swigCMemOwn is set, so a disposed clone never frees its copy. The comment above the call even says this outright. The native clone is probably a fresh allocation that belongs to the caller, which makes non-ownership a leak rather than a borrowed reference. The fix is to pass true so the wrapper owns the copy. That matches the other clone methods changing alongside this one (RsaKeyParamSet, CmActParamSet and more), and I update the comment so it no longer says the opposite. The zero-pointer case stays as it is and still returns null.

The other Clone methods need the same flip, and the Dispose comments that lump Clone in with the non-owning getters need rewording. I should check that the native clone really hands back a new object the caller must delete. If it can ever return an internal pointer, owning it would cause a double free. A test should clone an object, dispose both the original and the clone, and confirm the clone's native copy is released without a crash. It should also confirm that a zero pointer still gives null.